The sweep and network code uses names that mislead anyone reading it. The sweep's running value is called `scanCurrentiveValue`, which reads as electrical current even during a voltage sweep. The step size is called `scanProgressiveValue`. The host entry field `localhost` differs only by letter case from the end-point field `localHost`. The same confusing names appear in several windows. I want names that say what each value is: the present sweep value, the sweep step, and the resolved host entry. Behaviour must stay exactly the same. Only readability should improve.

In this window the scan timer path steps a sweep. For `scanType` 1 it moves the voltage from `VScanStartVoltageText` towards `VScanStopVoltageText`, and for `scanType` 2 it moves the current between the `CScan` fields. Each tick checks whether the running value already equals the parsed stop value. If it does not, the code adds or subtracts the step depending on direction, clamps to the stop value, and builds the buffer with `GetTestSendByte`. The running value is `scanCurrentiveValue` and the step is `scanProgressiveValue`. In the network handler, `Dns.GetHostByName(hostName)` is stored in `localhost`, and the last entry of its `AddressList` becomes `hostLocalIp`.

The trouble is naming, not logic. This is a power-supply tool where "current" means amperes. `scanCurrentiveValue` therefore suggests a current reading even when the voltage sweep passes it as the voltage argument to `GetTestSendByte`. "Progressive" hides the fact that the value is a fixed step. `localhost` holds an `IPHostEntry` and sits next to `localHost`, which is bound as a socket end point. Two fields whose names differ only by case are an easy source of a wrong-field bug.

I'll rename the sweep fields to `scanPresentValue` and `scanStepValue`. I'll rename the host entry to `localHostEntry`, and the end point, in the other window where it is bound, to `localEndPoint`. The same pass covers `isRussia`, which really records a comma decimal separator, and the separator string `insert`. Those become `isCommaDecimal` and `decimalSeparator`. The DPS window has a tidier sweep step using `Math.Min` and `Math.Max`. It is tempting to fold this file's branching into that form or into a shared helper, but that is a behavioural refactor. It would also make this change harder to review. I'll keep this to a pure rename and leave the control flow as it is.

Because these are fields, the declarations have to change along with every use. That includes the start handlers that seed the sweep from the start and step text boxes, the DPS window's sweep and formatting code, and the startup code that binds the receive socket and picks the language. The windows probably share a partial class or base, so I still need to check where each field is declared. I also need to make sure no XAML binding or reflection refers to the old names. A missed use will show up as a compile error, which is the main safety net for a rename like this.

Edge cases are unchanged by design. When start equals stop, the running value is seeded from start and already equals stop, so the equality check sends control straight to the `else` branch. The overshoot clamp still matters: the worked example of start 1, stop 2 and step 0.3 should still reach exactly 2. The host lookup still takes the last address, which may be the wrong adapter on a machine with several, and I'm not addressing that here.

A test should pin the stepped values sent for an increasing sweep, a decreasing sweep and an equal start and stop. For the increasing case, the expected sequence is the one in the comment, ending on the clamped stop value. It should also check that the local IP text shown in the WiFi window is still filled from the last host address. Most of all, the project must build with no leftover references to the old names.